When the grid form is created directly with new and then closed, the shared instance keeps pointing at the closed form, so later reuse fails. Opening the column search from a header when no cell is selected also crashes. Both should work.

The constructor makes itself the shared instance when `frm` is null. Nothing in that path clears `frm` on close, so the static field keeps a disposed form and the next caller gets a dead window. I will subscribe `frm_closed` to `FormClosed` only in that branch. That keeps ownership with whoever set the field, and a second form created while one exists cannot null out the real instance. I still need to confirm that `frm_closed` resets `frm` and that the other creation path does not also subscribe it, which would attach the handler twice.

In the header click handler, `dataGridView1.CurrentCell.RowIndex` throws when the grid is empty or has no current cell. I will guard it and leave `fr.selectedRow` at its default. Tests should cover close-then-reopen, and opening the search on an empty grid.